The Skill_DecHRDAll skill is meant to lower hit rate, as its name and header say, but it currently raises it. A Param1 of 10 adds +0.10 instead of subtracting 0.10. The skill should reduce hit rate by the configured amount so it behaves as designed.

Right now SetParameters evaluates Res_Skill.Param1 at the skill level, scales it by 0.01 and stores that positive value in fDecRate. The value is probably returned through GetAddHitRate_Value, which treats it as an additive hit-rate change, so the debuff ends up working as a buff. The summary comment even admits the value is positive despite the name. The fix I prefer is to negate the value at the point where it is computed. Flipping the sign inside the getter would also work, but the field is named as a decrease rate and stored encrypted, so making the stored value itself negative keeps it consistent with how an additive consumer reads it. I'll update both comments to say the value is now negative.

Race handling through Param2 stays the same. I still need to check that no other caller negates fDecRate a second time. A test should show that a Param1 of 10 gives -0.10, and that a Param1 of 0 still gives no change.